QuickBooks item sync breaks in several everyday cases. Reading items crashes when a service, non-inventory or other-charge item has both sales and purchase details, or when its price is a percentage. Adding an item fails to return its ID and edit sequence, so it cannot be updated right afterwards. Updating an existing item throws away the caller's new description, barcode and active flag. Deleting an item or customer reports success even when QuickBooks refuses because a receipt uses it. Reads, adds, updates and deletes should all behave correctly and report real failures.

When the code reads service, non-inventory and other-charge items, it goes straight through ORSalesPurchase.SalesOrPurchase.ORPrice.Price.GetValue() and SalesOrPurchase.Desc. QuickBooks returns one of two shapes here. If an item is set up for both buying and selling, SalesOrPurchase is null and the data sits under SalesAndPurchase as SalesDesc and SalesPrice. If the price is a percentage, Price is null and PricePercent holds the value. In both cases the mapping throws a null reference. So I'll null-propagate through SalesOrPurchase, fall back to SalesAndPurchase, and default to 0 or "". I'll also keep the percentage in a new RatePercent field so it isn't lost. The interop interfaces need SalesAndPurchase on the ORSalesPurchase type and PricePercent on the ORPrice type for this to compile.

On insert, the response Detail is cast to IORItemRet. But an add request's Detail is the concrete ret for that kind, such as IItemServiceRet or IItemOtherChargeRet, so that cast fails. I'll keep Detail as it is and cast per QBItemType in the existing switch. While there, I'll also capture EditSequence. Without it, a modify sent right after an insert carries a stale or empty edit sequence and QuickBooks rejects it. The alternative would be to re-query the item after every add, which costs an extra round trip for data the add response already holds.

The insert-or-update path looks up the existing item and copies its fields onto the caller's object. That overwrites the Description and BarCodeValue the caller wants to set. It also assigns IsActive from the existing item four times in a row, so a request to deactivate is silently undone. I'll keep the caller's description and barcode when they aren't null, and fall back to the stored ones otherwise. The IsActive copies go away. NameOrNumber, FullName, QuickBooksID and EditSequence still come from the found record, since the modify needs them and the name match may differ in case. One edge case: a caller can't clear a description by passing null, because null now means "not supplied". That matches how the other optional fields are treated.

Deletion calls DoRequests and ignores the result, so bResult becomes true even when QuickBooks refuses to delete an item in use. I'll read the first response, and on a non-zero StatusCode I'll throw with the code and message. The existing error delegate should then turn that into a false return, though I want to confirm that it does. The customer delete has the same flaw and gets the same treatment.

In the customer module, the modify request sets MiddleName unguarded. A long middle name such as "Elizabeth" is probably over the field's limit, and a null one is passed straight to SetValue. I'll skip it when it's null and otherwise cut it to five characters.

Tests should pin these down. An item and a customer used on a sales receipt must fail to delete and remain in the list, while an unused other-charge item deletes cleanly. Calling InsertOrUpdateItem on an existing item, using a lower-case name with a new description, barcode, rate and IsActive false, must change the stored item. A follow-up UpdateItem with another rate must then succeed, which proves the edit sequence was kept. A customer with a nine-letter middle name must end up stored as "Eliza".